The console runner's help lists its parameters in a scattered order. "group" sits near the bottom, far from "execute", which it narrows. "plain" and "overwrite_output" are split from "output". The result and report options are mixed together. This makes the help hard to scan and makes it easy to miss an option that modifies another. The parameters should appear in logical groups: each modifier right after the parameter it refines, credentials and proxy settings together, and the result and report options each in their own block. Which parameters are mandatory must stay the same: "execute" and "output".

GlobalValues.ProjectExecutionCommandParameters is one ordered list. Each entry pairs a parameter name with whether it is mandatory, and the runner validates parameters in that order, stopping at the first error. Today the tail of the list has no useful order: "logging", "plain", "encrypted_passwords", "overwrite_output", the overwrite and bookmark flags, then "result_file", "report_title", "result_format", "group", "report_file", "report_form". Since the help follows the same list, the output is jumbled too.

I want to keep a single source of order rather than sort the help separately. A second ordering would drift from the validation order, and keeping both in step is the point. So I reorder the list itself. "group" follows "execute". "plain" and "overwrite_output" follow "output". The credential and proxy entries stay together, and "encrypted_passwords" follows them. Then come "logging", the result block ("result_file", "result_format", "overwrite_result"), and the report block ("report_file", "report_form", "report_title", "overwrite_report", the footer flag and both bookmark flags). The mandatory flags do not change: only "execute" and "output" are true. I also update the doc comment so it says the list sets the help order as well.

There is one behavioural edge. Because the first error stops the run, a command line with several bad parameters may now report a different one first. For example, a bad "group" value is now checked before "output". That seems acceptable, because each individual check is unchanged. The existing test asserts that the first two entries are "execute" and "output", which will no longer hold. It should instead pin that "execute" comes first and that the mandatory entries are exactly "execute" then "output". Its name should stop claiming that both are checked first. I should probably also look over the help text and any docs that list the parameters, so they match the new grouping.